The code carries needless noise: fully qualified type names where the namespace is already in scope, and single-use temporary variables that only hold a value for the next line. Across the project this should read more directly, with no change in behavior.

In this form, the constructor creates the watcher with the fully qualified Zenterex.Mobile.WhereAmI.LocationAndETAWatcher, even though the code already sits inside that namespace. The route-loading branch stores routeSelector.SelectedRoute in a local named routeName only to pass it straight to ThreadPool.QueueUserWorkItem. Neither adds meaning, so I use the short type name and pass SelectedRoute inline as the state argument. The same pattern shows up in other files and gets the same treatment: one-shot locals, a redundant "!= false", and a fully qualified Marshal call.

The only thing to watch is evaluation order. Inlining SelectedRoute still reads the property once, on the UI thread, before the work item is queued. That is the same point as before, so AsyncLoadRoute gets the same value. Nothing else needs to change. Existing tests should still pass unchanged, and one worth keeping is that selecting a route queues a load for exactly that route name.